Editing a label's field or format, or reading the field list from a log, gives wrong results. Renaming the field in "Time {T}" also changes the "T" in "Time". Adding a format to "{Speed} Warning!" misreads the "!" after the braces. A later record with fewer children can replace the field list taken from a fuller record. Label text should stay intact, and the field list should come from the record with the most children.

There are three faults with separate causes. In ReadAvailableLogFields, a record replaces the field list when its child count exceeds aMaxFields. But aMaxFields is then set to aList.Count, which counts only non-unit fields, while the check uses the full child count, units included. So a later record with more children than the best record has value fields, such as two values with units and no C, passes the check and drops C. The fix is to store childNode.ChildNodes.Count, so both sides of the comparison count the same thing. In AddOrReplaceFieldInText, the old name is swapped with cText.Replace, which hits every match in the whole text. I want to remove and insert only at aOpenCurly + 1, so text outside the braces is kept. In the format path, IndexOf(FIELD_SEPARATOR, aOpenCurly) can find a "!" after the closing brace. The code then probably treats it as an existing separator. A bang beyond aCloseCurly must count as missing.

The comments need updating to match, and the one on aMaxFields should say units are now included. A test should cover "Time {T}" becoming "Time {P}". It should cover "{Speed} Warning!" becoming "{Speed!Value,0.0} Warning!". It should also use a two-record file where the second, shorter record repeats the first's unit pairs but lacks C, and check that the fields stay "A;A_Units", "B;B_Units", "C".